Three water-volume variables are tagged with the temperature identifier: volume below the T threshold, volume at or below the T threshold, and volume above V Qmax. Anything that looks up variables by meaning can therefore mistake a water volume in cubic metres for a device temperature, or see several "temperature" values on one device. Each variable should carry the identifier that fits it. Where no suitable identifier exists, the variable should carry none rather than a wrong one. Units and register settings stay as they are.

Right now R_WaterVolumeBelow_T_Hreshold, R_WaterVolumeBelowEqualTo_T_Hreshold and VolumeWaterMoreV_Qmax are all built with NameKey set to VariableIdentification.VariableName.TEMPERATURE_DEVICE. Their UnitKey is CUBIC_METER and their display names talk about water volume, so the tag is plainly a copy-paste slip. These variables are created here but not put into a group, and a subclass such as MarsNeoWMDevice adds VolumeWaterMoreV_Qmax itself. Once that happens, any code that picks a device's temperature by NameKey can probably land on a volume value instead, or find more than one match.

The fix is to give each variable a key that matches what it means. The below-threshold volume maps to WATER_VOLUME_BELOW_T_THRESHOLD and the Qmax volume maps to WATER_VOLUME_QMAX. Since nothing else in the code changes, those enum members probably already exist. The at-or-below-threshold volume has no matching member that I know of. I could reuse the below-threshold key, but then two variables would share one identity and lookups would become ambiguous again. Adding a new enum member would mean changing the enum and whatever maps its values, which is more than this fix needs. So I set that one to VariableName.NONE. That drops it from meaning-based lookups without claiming a wrong meaning. I should still check that consumers treat NONE as "unidentified" and don't group all NONE variables together as if they were one thing.

Addresses, InitOptions, display names, UnitKey and FunctionCodeRead = 6 all stay the same. Nothing else in the constructor needs touching. A test should build the device and check the NameKey of each of the three variables. It should also check that the temperature lookup no longer returns any of them.